The parameter of GetBackupAlarmData is misspelled as "backupFileReqeust". The typo appears in the service contract, in its doc comment and in every implementation. That includes the test helper BackupFileService. The name should read "backupFileRequest" everywhere, so the public contract and its documentation are clean and consistent.

In the test class, BackupFileService implements IStreamingAgentServerContract. Its GetBackupAlarmData takes an AlarmDataRequest named backupFileReqeust. If File.Exists fails for its FileName, the method returns an Error reply with Stream.Null. Otherwise it returns Success with File.OpenRead on that path. The misspelling is only a name, so nothing about behaviour is wrong. Still, it shows up in the contract interface's declaration and in its param doc tag. It also appears in a sample implementation, so it spreads to anyone who copies the pattern.

I rename the parameter and every use of it in the test helper. The same goes for the interface, including the XML doc tag, and for the other implementation, so they all agree. C# does not require implementations to match the interface's parameter names. Even so, keeping them identical avoids confusing named-argument calls. A C# parameter rename changes no IL semantics. One thing still needs a look: whether anything depends on the WCF message part name, since that is probably derived from the parameter name. Existing tests should pass unchanged, so no new test is needed.